The driver tracker can leave stale state behind when the driver list changes quickly. Suppose a controller's driver is removed while the tracker is still adding it, for example when a controller is unplugged right after being plugged in or when the app suspends during startup. The removal can run before the addition has finished. The addition then completes afterwards, and the driver keeps its listeners and a running monitor even though it is no longer in the list. Additions and removals should be applied in the order they happen, so that a driver removed mid-add ends up fully untracked.

Today DriverTracker hands each change to an async helper. On start it calls _AddDriversAsync for the current drivers. In _OnDriversChanged it calls _AddDriversAsync for NewItems or _RemoveDriversAsync for OldItems. These are awaited inside an async event handler, so nothing stops a second Changed event from starting its own work while the first is still awaiting, for instance inside OnDriverAddedAsync or while a monitor starts. If a Remove arrives mid-Add, _RemoveDriversAsync can run first, find nothing much to undo, and return. The Add then resumes and attaches listeners and a monitor to a driver that is already gone. Start is exposed to the same race, because the handler is subscribed before the initial add is awaited.

The fix I want is to serialize every add and remove through a single SemaphoreSlim(1, 1), acquired with WaitAsync and released in a finally block. Each operation then runs to completion before the next one begins. A plain lock is not an option because the work is asynchronous. Queuing or cancelling the in-flight add would be more machinery than this needs. The initial add in Start goes through the same gate, so an event fired between subscribing and finishing that add waits its turn. Exceptions still surface into the existing catch in _OnDriversChanged, and the finally keeps a failed change from holding the gate forever. It is worth checking that nothing called from inside a change raises Changed and then waits on it synchronously. That would deadlock, because the gate is not reentrant. The class summary should also state the one-at-a-time guarantee.

Tests should pin down several cases. Suspend then resume must leave exactly one event queue per controller and a matching port count, since suspend empties DriverList and resume refills it. Unplugging a controller must remove its rows and ports. Any quick add/remove sequence must end with no event queue left for the removed controller.